Continue on the main menu assumes the game has ten levels, but it only has five. A player who has finished all five is sent to a level that does not exist. Continue should resume at the next level and replay level 5 once everything is done.

Today Continue reads CompletedLevels from PlayerPrefs. If the value is below 10 it sets GameConstants.selectedLevel to that value plus one. If the value is exactly 10 it keeps 10, and above 10 it leaves selectedLevel as it is. The level select screen unlocks Unlocked1 through Unlocked5 when CompletedLevels is 5, so the game has five levels. With 5 completed, the current code asks for level 6, which has no scene. The fix is to change the bound to 5 in both comparisons and update the comment. I'm keeping the existing branch structure, including the case above 5 that leaves selectedLevel unchanged, rather than adding a clamp.

The tests need to cover the new limit. With CompletedLevels at 5, Continue should reach Level5 with no ERROR logged. With CompletedLevels at 6, a preset selectedLevel of 3 should stay 3. Scene loading probably happens asynchronously, so the assertions should wait until the level is on screen instead of checking the scene index right away.